The VelviRel setup form, frmVelviRel, has to build cleanly alongside the designer-generated part of the form. Right now the hand-written code file declares the form's controls itself, including the HART control, the COM port combo, the start/stop buttons, the text boxes, the labels, the logo and the timer. It also declares some form-state fields. These declarations belong with the form's definition, not with its logic. Without this cleanup the form cannot be edited in the designer, and the project does not build reliably.

frmVelviRel is a Partial Friend Class. Its logic file currently opens with a block of Public WithEvents control fields: Timer1, HART, lblState, cmbComPort, cmdStop, cmdStart, the date, descriptor, tag and message text boxes, cmdSignal, the sensor-limit fields and labels, and picLogo. Right after them come four private state fields: m_bFormLoaded, m_iComPortInUse, m_lComPortsPC and m_bFoundPollingAddress. In a Windows Forms partial class the designer part normally declares the WithEvents controls. If that part does so here, every one of these names is declared twice, and the form will not compile.

I want the designer part to be the single owner of the control fields, so I am removing the block from the logic file. I am not going the other way and stripping them from the designer file, because the designer would put them back on its next save. The Handles clauses, such as Handles cmbComPort.SelectedIndexChanged, keep working as long as the remaining declaration is still WithEvents.

The four m_ fields need a closer look. The handlers in this file probably still use them, so they have to be declared exactly once in some part of the class, probably the designer part or another partial. I need to confirm that before I remove them here. I also need to check that each control's type and accessibility in the designer part still match the AxBahart5132 interop wrapper and the Public access used here, since other modules may reach into these controls. The test is simple: the project compiles, the form opens in the designer without errors, and selecting a COM port still runs cmbComPort_SelectedIndexChanged.